Several public method names carry spelling mistakes: GetMaxMemberIdex, ObjectUtil.EqualOfTwoNameArrayissts and ObjectUtil.KeepValueIfNotPI2Mutiplier. The misspellings make the API harder to find, search for and read, and they have spread into the doc comments and callers. Please give these methods correctly spelled names and update every caller and comment, with no change in behaviour.

In FatigueMember, GetMaxMemberIdex picks the largest entry across BraceSide0, BraceSide1, ChordSide0 and ChordSide1. It calls a method of the same misspelled name on each side, so the rename has to happen first in the side type, where GetMaxMemberIdex returns -1 when there are no elements and the first index on a tie. Then FatigueMember's own method and its four inner calls change. The constructor's doc comment names the method too, and needs the same fix so it stays accurate. The ObjectUtil methods, EqualOfTwoNameArrayissts and KeepValueIfNotPI2Mutiplier, get their spelling fixed in the same pass, along with their callers in SubModel-style EqualUnderDisplay and EqualFixity, the ground/structure equality check, and the principal-angle code.

I rename outright instead of keeping [Obsolete] forwarding aliases. These look like internal helpers, so a clean break is simpler. Still, I should search the solution for any remaining caller, including reflection or string lookups, before I drop the old names. Logic must not change: the offsets +4, +8 and +12 and the strict > tie rule stay as they are. Compiling is the main check, and an existing test of the flat index, if there is one, should still pass.